The goods report's print form sets up its report as a bare, untyped Crystal Reports document. Nothing ties it to the goods report layout. The form should carry a typed report for the goods report, with the same viewer behaviour, so the goods report has a definite, strongly typed report object.

Right now the designer code for PrintForm creates `report` as a plain CrystalDecisions ReportDocument. The field has that general type too. The document knows nothing about which layout it belongs to. I want a typed report class for the goods report in Reports.GoodsReport, deriving from ReportClass. It overrides ResourceName to always return "CrystalReport.rpt" and ignores any attempt to set it. Then the designer can create that class, and the field can use that type.

I change only the construction and the field declaration. Everything else in InitializeComponent stays untouched. I also reword the PrintForm summary so it says the form serves the goods report and the loaders' reports alike. The report file is still CrystalReport.rpt in the folder for the DataSet's report name.

One point still needs a look. PrintForm probably loads the report from reportPath at runtime. I need to check that this still works on the typed class and doesn't clash with its fixed embedded resource name. A test should confirm that the goods report and another report, such as Rest, both still display.